Several screens have no coverage that ties them to the job they trigger: tapping an empty plot, the upgrade panel's "Complete Now" button, and a purchase made in god mode when the player is short of salvage. Two of these also look broken. The empty plot's action seems to misbehave when nothing is being built. The finish-now button appears to show a premium price that does not match what completing the timer actually costs. I want these flows pinned down so that:

- the empty plot opens the plot selector for the building that owns the plot;
- finish-now quotes the timer's real cost, and spending it completes the upgrade;
- the god-mode purchase offers a confirm that grants the missing salvage and then goes through with the purchase.

The panel tests today cover a raid and a reinforcement sent from a map node, an inventory item used, the flag editor's submit, and the fortifications' repair button. Nothing exercises an empty plot's building action, the upgrade panel's finish-now button, or the cheat confirm that a god-mode purchase raises. Each of these joins a panel to server work, so I want a test for each.

In the empty plot's TryCompleteBuilding, GetTimer is called before IsUpgrading is checked. On a plot that is not building anything, that call probably fails or returns nothing usable. I'll fetch the timer only while IsUpgrading holds.

In UpgradeBuildingPanel, the finish-now price is computed by passing the rounded-up seconds through TimerFormulae.premium_cost_for_speedup. That result then goes to Timer.MakeSpeedupCost, which, judging by its use elsewhere, probably expects seconds and converts them itself. That would convert the price twice. I'll hand it the ceiling of the seconds remaining directly. The test should compare the single CostItem under finishNowBtn.costRoot against rv.GetTimer().MakeCompleteCost() rather than a hard-coded number. That way it pins the button to the same pricing the timer uses.

The harder part is the prefabs. The UI prefabs under Resources are text assets that list the root's components, with unset fields filled by blank placeholders. Some panels need more than a placeholder:
- The plot selector's labels are TMP_Text, so I have to wire TextMeshProUGUI onto the plot button prefab and the construction display myself.
- UpgradeBuildingPanel's exit clears upgradeRoot's RectTransform, so that object needs one added.

To do this, I'll write a small helper. It writes a prefab file into a fresh temp folder, points RESOURCES_PATH at that folder just for the Resources.Load call, then clears the variable. Each test gets its own prefab without touching the shared ones. I prefer this to patching the real prefab files, which the other tests depend on.

For the upgrade test I first:
- set the rv to level 1 through the admin command;
- give it enough salvage, lumber and ammo;
- start a non-instant upgrade with BuildingMessages.UpgradeBuilding;
- open the panel through UpgradeBuildingPanel.Upgrade with the first builder, and pump until it is initialized.

After checking the price, I click finish-now, wait for ConfirmationPopupPanel to enter and initialize, and press its confirm. Then I pump until the rv reaches level 2. For the empty plot I call GetBuildingAction on "empty_plot" and assert two things: the selector entered, and its plotterController's OwnerBuilding is the "rv" building.

For god mode, I ask for 50 more salvage than the character holds, so the cost is always short no matter how earlier tests left the balance. The test checks three things:
- the popup's confirm reads "Confirm";
- pressing it runs the purchase callback and closes the popup;
- the salvage ends at the old balance plus 50.

GodMode is reset in a finally block so it cannot leak into other tests. The same goes for destroying instantiated panels.

That test calls GameData.Instance.GetResource, which needs the game data loaded. So TestGame.SignIn should also fetch GameDataMessages.Index once the player is loaded. Separately, SwitchAccountPanel's guest-email check uses a domain that no longer matches the one guests get, so the merge path never runs. It should compare against the dbid at the jalvolio.com domain. A sign-in test will cover a guest merging into a fresh account.